Right before nearly every explicit throw, the code base calls a static helper on java.lang.Throwable whose name is an unreadable string of hex-like characters. That name is used in the Excel and Office COM server stubs, the stdole server, the jniwrapper structure and pointer code, and the telnenix calculator and refresh code. Nobody reading a throw site can tell what the call does or whether it is safe to drop. Give the helper a descriptive name that states what it does, and update every caller, without changing which exceptions are thrown or their codes and messages.

In this file every unimplemented member of the Excel server class works the same way. getApplication, getCreator, getParent, getBuiltIn, getHeight, getLeft, getName, getPosition, getProtection, getToolbarButtons, getTop, getVisible, getWidth and the member at the top of the class each set errCode to -2147467263. The comment says this is E_NOTIMPL, the same failure code for every unimplemented member. Each then calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a new ComException carrying errCode. The other files follow the same pattern before throwing AssertionError, IllegalStateException, IllegalArgumentException or ComException.

The problem is only the name. It is unclear what __n350b49d78442d68bfb57f494 means. From where it sits, always directly before constructing the exception that is thrown, it probably tells Throwable to skip filling in the stack trace for the next instance. I will confirm that against the method body in Throwable before I settle the name. Assuming it holds, suppressFillInStackTrace says exactly that, and it tells a future reader the call is tied to the throw that follows.

I am renaming the method and keeping the calls rather than deleting them. Deleting them might change what the exceptions carry, and this task must not change behaviour. I also considered something the repetition here suggests: a small shared helper that builds and throws the E_NOTIMPL ComException. That would collapse the many identical three-line bodies in these server classes. But it is a wider refactor across many generated-looking server classes, and it would mix a behaviour-neutral rename with a restructuring. I am keeping the two separate. Every body keeps its errCode local and its throw exactly as it is; only the called name changes.

The call sites qualify the method in three ways: global::java.lang.Throwable in this file and the Office servers, java.lang.Throwable in the stdole server and the calculator, and bare Throwable in the jniwrapper and refresh code. A search-and-replace on the fully qualified form alone would miss the bare ones, so I will search for the old identifier itself. The declaration in java.lang.Throwable has to be renamed too, otherwise nothing compiles. I also need to check whether anything looks the method up by name as a string, for example through reflection or a native binding. A compiler would not catch that, and it would fail only at run time.

Several files beyond the ones I have already listed also change, so the end state I want is no remaining occurrence of the old identifier anywhere in the project. Comments, such as the E_NOTIMPL notes and the remark that there is no RGB setter, stay as they are.

For tests, the build passing is the first check, because any missed caller becomes an unresolved method. Beyond that, a test should call a few of these stubs, say getName and getWidth here and getHandle in the stdole server. It should assert that each throws ComException with error code -2147467263, the same as before. On the IllegalStateException paths it should assert the messages are unchanged, for example "Unable to convert NULL pointer to IUnknown" and "Members are not defined, or member array is empty.". The calculator's IllegalArgumentException messages, such as "CBFieldID cannot be null", should also be unchanged. If the stack-trace behaviour has an existing test, it should still pass under the new name.